The flickering light sometimes gets stuck. Intensity moves toward its random target in fixed steps, and when a step jumps past the target it wobbles around it forever. No new target is drawn, so the flicker stops changing. Intensity should settle on each target and then move on to the next one.

Right now `Update` adds or subtracts `lightSmoothValue` whenever `randomValueGenerated` is above or below `lucesita.intensity`. It then draws a new target only when `Mathf.Approximately` finds the target equal to the intensity rounded to two decimals. Nothing stops a step from jumping past the target. Once it does, the next frame steps back the other way, and the intensity can keep bouncing on either side of the target without the rounded value ever matching it. Then no new target is ever drawn. The existing comment admits that a 0.01 step can hop past the target.

I would rather clamp each step than loosen the equality test to something like "within one step". Clamping means stepping up uses `Math.Min` with the target and stepping down uses `Math.Max`. The intensity then lands exactly on the target, however large the step is compared with the remaining distance, and the existing match check can fire. I also need to update the comment to say this. A test should fix `minLightValue` and `maxLightValue` at the same value, set a target that differs from them, and run for a while. It should then check that both the target and the intensity have settled on that value.